When a reward video fails to show, the screen that asked for it still stays armed. A video finished later, elsewhere or after that screen is closed, can still pay out the win-page gold double, video gold, or a rank buff. Failed requests should never pay.

Right now the level success page sets isGetting before calling showRewardVideo, and it leaves the flag set when the call returns false, only showing the "UI/VideoLoading" notice. The page subscribes to onAdRewarded and never unsubscribes, so even after continueLevel destroys it, a later reward can reach handleDoubleRewardAccept and double the gold. GoldVideoGetCtrl and RankBuffRewardVideo have the same stuck flag. I'll clear the flag when no video shows and also unsubscribe in OnDestroy. I don't want a destroyed component left on the event. The flag has to stay set before the call, because a reward can be raised synchronously during it.

The test in this flow turns RewardFill off and presses doubleGet. Then it continues the level and turns fill back on. It fires showRewardVideo straight on the ad manager and asserts that gold has not changed. A separate test covers the gold buttons and the stamina layer.